The time-entry job tests read on-screen messages (toasts, alerts, validation hints, confirmation questions) by redirecting the process-wide console in the test class's constructor and restoring it on dispose. The console is global, so tests running at the same time can see each other's output or put back the wrong writer. Checks such as "this hint appears exactly once" or "this hint has not appeared yet" then fail or pass by chance. Each test should check only the messages its own app instance produced, so the results stay reliable when tests run in parallel.

At present, TimeEntryJobsTests implements IDisposable. Its constructor keeps the current Console.Out and replaces it with a synchronized wrapper around a private StringWriter. Dispose puts the old writer back, and a Printed property returns everything written so far. Every test that needs to know whether the app showed a message searches Printed. That covers the swipe hint, the edit explanation, the missing-activity and break-order validations, the delete question and its confirmation, the stop-all-timers question, the angle-bracket comment check, the kilometre number format, and the unknown NFC chip message.

The problem is that Console.SetOut changes process-global state. Under a parallel runner, which is probably how these tests run, another test class can redirect the console while this one is active. Output from a different test's app can then land in this class's buffer, or this class's output can land in someone else's. Dispose also restores whatever writer was current when this instance was constructed, and that may already be another test's buffer. The assertions most exposed to this are the strict ones. In the date-picker test, Assert.DoesNotContain on the hint and then Assert.Single over Printed.Split(hint).Skip(1) count occurrences, so one stray print from a concurrent test breaks them. The Until polls are looser but can still be satisfied by another test's message.

Each test already works through an AppHarness instance, and that instance exposes an Output property. I will read messages from app.Output instead of the console. That ties each assertion to the app under test and leaves no global state to set up or undo. I still need to confirm what Output actually collects. It has to include the same alert, toast and validation text that used to reach the console, including the strings behind Until. Otherwise the waits will simply time out.

Another option is to keep console capture and make this class non-parallel with a collection attribute. That only protects this class while other classes keep redirecting the console, and it slows the suite down. The per-app approach removes the shared dependency instead. With that, the constructor, Dispose, the _console and _printed fields, and Printed itself have no purpose, so I will delete them and drop the IDisposable interface. Nothing else in the class appears to rely on the disposal.

A few edge cases need a check. The swipe-hint test counts occurrences, so Output has to keep every line in order, not just the latest one, or Split would give the wrong count. The delete test first answers Cancel and then Proceed on the same app. The question text appears twice in that app's output, but the test only uses Contains, so that is fine. The stop-timer test calls Assert.Contains right after the page push, without polling. Output therefore has to be filled in before the navigation completes, which is presumably how it worked with the console as well.

No production code changes. The tests themselves are the check: every message assertion should pass against app.Output, and the hint test should still show the hint being absent after two day steps and present exactly once after four. Running this class alongside other console-redirecting classes in parallel, several times, would show that the flakiness is gone.